Three bookkeeping slips in the asset bundle loader let state drift over time.

First, when a synchronous load fails, the error is logged but that call's reference on the bundle is never given back, so the bundle can stay loaded. Second, a pending save whose file already exists on disk is never cleared from the queue. Third, a load that is forced to start after long deferral is not counted as in flight.

The loader's counts should stay correct on every path.

In LoadSync, the catch block only calls DebugLog and then returns null. Presumably the try block has already raised syncBundleRefs[path] before the failure, so a failed call leaves a count that nothing releases. The bundle in syncBundles then never drops to zero and never unloads. I want the catch to give back that count and, when it reaches zero, unload the bundle with Unload(false) and remove both dictionary entries. I guard with ContainsKey. I still need to check where the increment happens in the try. If something can throw before the increment, the decrement would take away another caller's count.

In the save loop over waitSaveFiles, removal and break happen only inside the !File.Exists branch. An entry whose file already exists is skipped but never removed, so it sits in the dictionary for good and is re-checked on every pass. I move the remove-and-break out of that branch, so each pass handles exactly one entry either way. The file is still not overwritten. Breaking right after Remove keeps the enumeration from continuing over a changed dictionary.

In the queue, after more than 100 * m_maxLoading deferrals, the code starts LoadAssetBundleAsyn without raising m_curLoading or adding the name to m_loadingAssets. The completion path probably releases both, so the counter and the set likely drift. The forced start should book a slot like any other start.

Tests should cover three things: a missing asset loaded twice returns null both times, an existing file leaves the save queue, and the slot count returns to its start value.